The two UpdateProperty overloads in the telemetry input class store the previously saved value in a local named only `str`. This says nothing about what the variable holds and makes the change-detection check hard to read. I'd like the local to have a name that says what it is, with no change to behaviour, logging, or stored values. That makes these methods easier to maintain and review.

Both UpdateProperty overloads look up propertyName in m_namedProperties with TryGetValue into a local called `str`. They return false when an entry exists and the incoming value (the string itself, or the int formatted with CultureInfo.InvariantCulture) equals it. Otherwise they log a Debug message and store the new text. The comments above each check already describe this as comparing against the stored value. The name `str` hides that, and together with the double negation `!(a != b)` it makes the condition harder to follow than it needs to be.

I'll rename the local to `storedValue` in both overloads and leave everything else alone. The condition logic, the invariant-culture formatting, the log text and the assignment all stay the same. I considered also simplifying `!(propertyValue != storedValue)` to an equality check. I'm not doing it here, to keep this a pure rename. The local is method-scoped, so nothing else in the file or project references it. No new test is needed, but existing tests should still show that an unchanged value returns false and a new or different value returns true and gets stored.